Exported CSV and tab-separated files break when a cell value contains a double quote, a line break, or (in tab mode) a tab. Such values are written raw, so spreadsheet tools split or merge rows and columns. Every such value should come back as exactly one field in one row.

Today GetEscapedString quotes a value only when sepChar is a comma and the value contains a comma. A value that holds a quote or a CR/LF but no comma goes out unchanged. So does any value in tab mode, even one with an embedded tab. That is why readers misparse it: a bare newline ends the row early, and a stray quote can open a quoted section that swallows later fields. The fix is to broaden the trigger rather than add separate branches. I quote when the value contains sepChar itself, whatever that is, or any of '"', '\r', '\n'. The existing body still doubles inner quotes before wrapping, so one path handles every case.

Edge cases include an empty string, which should stay unquoted. A lone quote should become four quote characters. A CRLF pair should sit inside one quoted field. Tab mode should now produce quoted fields too. Callers and any output-comparison expectations should be checked for reliance on the old raw output. Tests should pin comma, quote-only, newline-only and tab-in-tab-mode values, plus a plain value staying unchanged.